The register and find-password screens check the SMS verification code inside the app, comparing what the user types against a code handed back in the send-code response. The server should be the one that decides whether a code is right, and the code should never reach the app. The tests should also cover a wrong code being turned away by the server, with no account created and no password changed. They should cover asking for a reset code for a number the server does not accept, which should tell the user to check the number.

Today UIRegister and UIFindsec each keep a `code` field filled from the send-code response (`Data.Value` for register, `Data.CheckCode` for find-password). On submit they compare `checkCode.text` against it and toast "验证码不正确!" or "验证码不正确！" before anything reaches the server. The tests follow that. They type "000000", expect the local toast at once, then type the real code from `phone.Server.Store.Codes` before the password checks. With the local comparison gone, that early toast can no longer happen, so the test sequence has to move.

In both tests I keep the wrong code in the field, go through the empty-password and mismatched-password toasts, and then submit with matching passwords. For register, the submit should end in the server's failure toast "注册失败！". I also want to assert that `Store.Accounts` holds no entry for 13900000009, which proves the wrong code really was rejected and not just ignored. For find-password, the failure toast is "密码修改失败". After that I type the real code and the flows continue as before, landing on UIAddKidMsg and UILogin. Where exactly those failure toasts come from in the response handlers, and whether the fake server now checks the submitted code, still needs a look in the other files.

Find-password also gains a guard. RectPostCode now checks `Message` and, if it isn't "OK", toasts "请确认手机号后重新输入！" and returns without starting the countdown. I'll test that by asking for a code for 13900000009, the number the register test uses, which is probably not registered at that point. Then I switch to 13800000002 and ask again. The second request only works if the failed one left the button usable, so this also checks that the early return keeps the grey-out and timer from starting.

I'm leaving the other view tweaks alone in this test file. Those are the reset of `checkCodeText` in OnUIShow, the one-second initial delay on `UpdateSec`, and the Java object disposal. Their correctness can be checked separately.